Several areas of the game have no reverb profile configured on the Audio Manager: the tutorial, the eastern and western regions, and the swamp. Sound there lacks environment-appropriate reverb. Each should get a fitting reverb, comparable to the areas already configured.

In the scene setup, the AudioManager gets its "_reverbZones" array through Set. That array holds Reverb entries keyed by zone name: MAINPATH, CAVE, ICE, FIRE, PORTAL and CASTLE. Each maps to one or more reverb preset names such as "Plain", "Cave", "Stoneroom" or "Hallway". TUTORIAL, EASTERN, WESTERN and SWAMP are missing, so those areas probably fall back to no reverb or some default. The fix is to add entries for them to the same array and reuse existing preset names, not invent new ones. The tutorial sounds cave-like, so it gets "Cave". Eastern, western and swamp are open outdoor areas, so they match MAINPATH's "Plain".

I still need to confirm that these zone-name strings exactly match what the level or zone code passes at runtime. A casing or spelling mismatch would fail silently. A test should build the services and assert that each of the four new keys resolves to the intended preset.